The buy/sell side of an order is written as bare 0 and 1 in several places that send orders: the hedge order path, the market-order helper and the net-trade view model's own constants. These literals are easy to mix up and hard to read. The side should come from one shared definition, so every path agrees on which number means buy and which means sell.

Right now the hedge method compares its `buySell` argument against 0. If it matches, it sends a buy at `symbol?.Ask ?? 0` with side 0. Otherwise it sends a sell at the bid with side 1. The `MarketOrder` helper hard-codes the same 0 and 1. `NetTradeViewModel` declares its own `BUY = 0, SELL = 1`. Nothing ties these copies together, so if one drifts the server would get the wrong side. A reader also has to guess what 0 means.

I'm using the shared `DealingType` enum from `GarmeNix.Enums` and casting where needed: to `uint` for the `buySell` comparison and the view model constants, and to `int` for the order calls. I'm keeping the view model's `BUY`/`SELL` constants rather than deleting them, so their callers stay untouched. The enum values must still be BUY = 0 and SELL = 1, which I need to confirm. A test should check that a hedge with `buySell` 0 sends a buy with side 0 at the ask, and any other value sends a sell with side 1 at the bid.